The per-item progress call used throughout the folder and file walks in BuiltinReports is named `il`. From the call sites alone, nobody can tell that it reports which path is being processed under the root `ep`. Give it a descriptive name so the report-traversal code is easier to read and maintain. Traversal order and what gets reported must not change.

Each traversal in BuiltinReports calls `il(ep, path, "", False, False)` before it hands a file or folder to a worker such as `mr`, `ku`, `nm`, `nx`, `ji` or `GetVulnerabilitiesACEListForDestructiveAccess`. The first argument is always the root `ep` and the second is the current item. The root itself is also passed once at the start, before the loops run. One comment even says "every il call during the walk passes it as the root", which shows how much readers depend on the name. I want a pure rename to ShowDetailedProgressTrack. I will keep the argument list and the call positions exactly as they are, including the fsTfN checks that come before the calls inside the loops, so the progress reporting and the cancellation behaviour stay the same. I prefer a rename to wrapping `il` in a new method, because a wrapper would leave two names for one thing.

The method is called from several partial-class files. Some call it with `Call` and some pass `String.Empty` instead of `""`. Every one of those call sites has to change along with the definition, or the build breaks. The same files also call `jp`, which I am renaming to GetLocationPath at the same time. The comment that mentions `il` probably needs its wording updated too. A build plus one report run that checks the progress output should be enough to confirm nothing changed.